This stats helper keeps its own private list of the eight mech chassis locations. The same list is probably held elsewhere too, so the copies can drift. The armor and structure totals should come from one shared, authoritative set of locations so that every calculation that walks a mech's body parts agrees.

Right now the class declares a private static array, AllLocations, with Head, CenterTorso, LeftTorso, RightTorso, LeftArm, RightArm, LeftLeg and RightLeg. ArmorPoints sums the armor from each location's loadout, skipping any that are null. The structure-aware total adds Chassis.GetLocationDef(location).InternalStructure for each location when the chassis is present. The trouble is ownership: location enumeration is a structural rule, not a stats concern. Keeping a copy here means someone who changes the canonical set has to find this file as well.

I'll drop the private array and loop over MechStructureRules.Locations in both places. I need to confirm that it lists the same eight locations. If the order differs that's harmless, because the values are only summed. A test should pin down that the armor and armor-plus-structure totals for a known MechDef stay the same, including when the chassis is null.